A boolean device variable loads wrongly. LoadDataFromBuffer ignores dataOffset and always reads from the start of the body, so variables stored later in a block get the wrong byte. The second load path marks a successful load of false as unloaded. Both paths should read correctly and report loaded whenever the read succeeds.

LoadDataFromBuffer takes body, dataOffset and dataBlockSize, but inside the try it calls VariableValue.LoadBytes(body, 0, DataSize). Its doc comment even says it always reads from index 0. Any boolean that is not the first item in a shared response buffer therefore gets whatever byte sits at the start. The fix is to pass dataOffset through and correct the comment. The existing try/catch still sets IsLoaded to false if the offset runs past the buffer.

The other load path, the one working on buff, throws away the return value of LoadBytes and sets IsLoaded from VariableValue.Byte0 > 0. A correctly read false then looks unloaded. It also never raises the change event for true→false, because that event only fires when IsLoaded is true. I'll take IsLoaded from the LoadBytes result instead. Tests should cover three things: a non-zero dataOffset picks the right byte, loading false sets IsLoaded true, and true→false raises the change event.